When an asset bundle is loaded more than once, a single Unload call releases its dependencies even though the bundle itself is still referenced. A shared dependency can then disappear while its parent is still in use. Dependencies should stay loaded until the parent's last reference is released.

In the unload path for a bundle found through GetLoadedAssetBundle, each call decrements referencedCount_. Then, whenever dependencyAssetBundles_ has a non-null entry for that bundle, the code walks the dependencies and releases each one, whatever the remaining count. The comment even says dependencies are released "on the same call." So with two references to Avatar_A, the first Unload leaves Avatar_A cached but drops Shared. The parent's per-reference release and its dependencies' release have drifted apart.

The smallest fix is to also require referencedCount_ == 0 before touching the dependency list, and to update the comment to match. I'm not moving the dependency release into the code that actually frees the bundle, because that would mean restructuring more than this condition. I still need to check that the dependencies map entry gets cleared when the count hits zero, so a later reload doesn't release twice.

The existing test should change. After the first Unload, Shared is still cached. After the second, both Avatar_A and Shared are gone.